The tower placement preview draws its base using a bare index, Zones[4], into the animation collection. Nobody can tell which model that is without looking elsewhere, and it breaks silently if the zone order changes. The preview should refer to the tower base model by a readable name.

Right now the placement preview draws two models. The first is the ghosted base at the cursor, drawn with a green or red tint depending on canPlace. It is chosen as AnimationCollection.models[AnimationCollection.Zones[4].index]. The literal 4 means the dead-tower model, but nothing in the code says so. The same magic index probably appears in a sibling preview class and in the tower-bounds lookup, and those are being cleaned up in the same pass. So the fix is to index with (int)Zones.TowerDead instead. An enum cast keeps the existing int-based Zones array untouched and costs nothing at runtime.

The cast only works if the enum value really equals 4, so I need to check that Zones.TowerDead maps to that slot. Otherwise the preview would quietly draw the wrong mesh. The second draw still uses 5 + _curBuildType. I am leaving it alone for now, though it is probably worth expressing the same way later. Behaviour should not change at all. A quick visual check is enough: the tinted base should look exactly as it does today.